The lat/lon geocoder keeps a spatial index across runs, so a new geocoding run can reuse lookup state from the previous run and place records wrongly after the data has changed. Each run should start from fresh state. The geocoder should also expose the projection of the map it serves to callers that set or read it, and it should work through the extended geocoder interface like the other geocoders.

The lat/lon geocoder depends on m_FieldLat and m_FieldLon for Ready, and it caches a spatial index that InvalidateSpatialIndex can drop. Today nothing tells it that a fresh batch of GetPosition calls is starting, so the index from an earlier run probably survives into the next one. BaseGeocoder is getting a virtual StartNewGeocoding that does nothing by default, and it now implements IGeocoder2. I override that hook here and call InvalidateSpatialIndex. This puts the reset at the start of each run, instead of scattering invalidation checks inside GetPosition. The layer-element geocoder does the same with InvalidateCachedElement.

Callers also expect a ProjectionSettings property. The positions come out as WGS84 with their own reference, so I keep the property only for callers and do not reproject. The callers that drive runs still need a check that they actually call StartNewGeocoding. A test should show that a second run after the data changes gives positions that match the new data, not the old index.